The battle-entry test checks internals: it resolves BattleTimeline from the battle scene container. It never checks what the player sees, which is the frame counter on the timeline panel. The test should assert what is on screen: the panel reads "Frame 0" when battle starts. That way it pins down user-facing behaviour and does not depend on how the timeline is registered.

Right now the entry test resolves BattleTimeline from the battle scene just to assert it isn't null. That only proves the type is bound in the container. It says nothing about whether the timeline is working or shown to the player. The rest of the test already reads the rendered screen text, for example the PlayerAttackMMA button and "HealthText: 60/60", so checking the frame counter the same way fits. At battle start the screen should contain "FrameText: Frame 0".

With the resolve gone, this file no longer needs the Timeline namespace import. The System.Linq import looks unused too, but I still need to confirm nothing else in the file uses it. The companion flow test checks "Frame 90" after three Wait clicks, so the counter is covered at start and after advancing. One thing to check is that FrameText is rendered before the first screen dump, which runs after "frames 3".